When downloading the Allegro category tree, a failed category request quietly looks like a branch with no children. Errors inside the per-category loop are also swallowed. The result is an incomplete category list that still looks successful. A failed request should instead make the whole download fail, with the client's error message visible. Genuinely empty responses should still end the branch normally.

Today the method calls client.DoRequest for the categories under parent_id and null-coalesces straight to an empty list. The existing comment says a null response is treated as having no children. So a network or API failure ends recursion on that branch as if it were a leaf. On top of that, each child is handled inside a try with catch (Exception) { }, which discards any error from the recursive call. A failure deep in the tree therefore vanishes, and the caller receives a partial tree it cannot tell apart from a complete one.

I need to tell a real failure from an empty answer. The client exposes ErrMsg, so I keep the response, and if it is null while ErrMsg is non-empty I throw an Exception carrying that message. If the response is null with no ErrMsg, or the categories list is missing, that still counts as no children. The inner catch becomes a rethrow, so errors propagate up through the recursion. I keep the catch block rather than remove the try, to disturb less. One thing still needs a look: whether ErrMsg is cleared between requests, because a stale value could cause a false throw. Callers of the download probably need checking too, to make sure they surface the exception. Tests should cover three cases. A null response with ErrMsg set should fail the download with that message. A null response with ErrMsg empty should give an empty branch. A failure at a nested level should reach the top-level caller.